On the key details / deactivate page, the activation shown and acted on comes from the request, so any signed-in user can list slots for, and deactivate, an activation that belongs to a different customer. Users should only be able to see and deactivate their own activations, the same set ManageKeys lists for them. Requests for anyone else's activation should list nothing and deactivate nothing.

Right now the page reads MKWebRF_idWASActivation from Request.Params and passes it straight into LicenseUsageMySQL_KeyDetails to build the select command for SqlDataSourceForDeactivate. Deactivate(idWASRequest, idWASActivation, idWASActivationSlot) goes directly to the WSWorker from Application["wsworker"]. Neither step checks who owns the activation, so the id in the request alone decides what gets listed and deactivated. I want one helper that answers "is this activation the signed-in user's?" and is used in both places. It finds the current user through the OWIN ApplicationUserManager and User.Identity.GetUserId(), then loads that user's activations with ASActivationService.getForCPEMail(constring, email, ""). That matches how ManageKeys builds its list, so "own" means exactly what the user already sees there. I could add an owner filter to the SQL, but LicenseUsageMySQL_KeyDetails only takes an id, and a second definition of ownership could drift away from ManageKeys.

When the id isn't the user's, the listing gets "0" instead, so the grid just comes back empty rather than failing. Deactivate returns false before the try block, so WSWorker is never called. The helper copes with a null aggregate, compares ids as strings, and needs a look if the user record could be null. Tests should check that a foreign id lists no rows and that Deactivate returns false without calling WSWorker, and that the user's own activation still lists and deactivates as before.